On Mono, refreshing the webshop orders tab (case 0) fails when a new DataSource is bound to the orders grid while old rows are still present. The orders list should reload cleanly on Mono, as it already does elsewhere, without errors from formatting stale rows.

In case 0 the code assigns a fresh table from Adattar.GetWebaruhazRendelesek straight to _dgvRendelesek.DataSource. It passes the selected warehouse's Azonosito and the text and stock filters. On Mono, setting a new DataSource removes the auto-generated columns while the previous rows still exist. The column resize that follows then formats those leftover cells, and the formatting probably expects a "statusz" column that is already gone. So it fails. The fix is to get rid of the old rows before the rebind. I clear the current DataTable, if the DataSource is one, with a null-safe cast. Removing the rows raises SelectionChanged, so I call ClearSelection first. That way the handlers don't work on rows that are vanishing.

I could set DataSource to null first, but that would probably trigger the same column removal with the rows still present. The other tabs may need the same guard and still need a look. A test should refresh tab 0 repeatedly with a selected order on Mono and confirm there is no exception and the new rows appear.